Two things in the list entity are wrong. When items are loaded with the descending flag, they still come out in document order; the flag only changes which duplicate survives. Descending loading should give the items in reverse document order and keep the last duplicate. Also, serializing a list whose name or path includes a segment called "root" produces broken or duplicated XML. Any wrapper name should serialize cleanly, and a descending load should round-trip in the order callers expect.

In the descending branch the loop runs from the last child node down to index 0 and calls Items.Insert(0, item) for each match that yields a non-null item. Inserting at the front while walking backwards undoes the backward walk, so the final order is plain document order. The only effect left of isDesc is in duplicate checking, which sees the last occurrence first and so keeps the last duplicate. Using Items.Add instead keeps the backward walk's order, which gives reverse document order, and duplicate handling stays the same. I still need to check whether Items can already hold entries at this point, because Add appends after them where Insert(0, …) put the new items in front.

For serialization, the items go into a placeholder inside the nested wrappers, and a string Replace swaps the placeholder for the serialized items afterward. The placeholder is "</root>", which is a real closing tag. If Name or any path segment is "root", that wrapper's own closing tag probably matches too. Replace then rewrites it as well, which duplicates the items and leaves the element unclosed. I pick "<items/>" as the new placeholder because a self-closing form should not collide with the opening and closing tags the template builds. Replace only scans the wrapper text, never the inserted content, so item values cannot trigger it. Escaping the wrapper names would not help here, because the trouble is the placeholder's shape, not the names themselves.

Tests should load a node with several children, including a duplicate, using isDesc. They should assert reverse document order and that the last duplicate is kept. Another test should serialize with Name "root", and with a path segment named "root", then parse the result and check that the items appear exactly once.